On Mono, opening the slave device view throws as soon as the register count combo box is bound to the variable details. Mono pushes the bound SelectedIndex value into the control immediately, and at that moment the combo box has no items yet. The view should open without an exception and show the correct register count on every runtime.

Right now the view binds nComboBox1's SelectedIndex to RegisterCountSelectedIndex on _variableDetailsSource. It fills the combo box with SlaveDevicePresenter.CreateRegisterCountValues() only later, after the nCheckBox2 bindings. On .NET the binding probably waits before writing to the control, so the late fill goes unnoticed. Mono writes the bound value right away, and setting any index other than -1 on an empty item list throws. The fix is to add the items before creating that binding. The choices are fixed, so filling them once is still correct. The comment should also explain why the order matters, so nobody moves the fill back.

I could catch the exception, or bind later in the activation path, but both are more invasive than reordering a single fill. One thing still needs a look: adding items before the binding exists must not cause the Parse handler to write a stale index back. That handler does not assign args.Value anyway. A test should build the view with a variable whose register count index is above zero, check that no exception is thrown, and check that the combo box shows that index.